Ages and other dates stored as "dd/MM/yyyy" text are parsed using whatever culture the server or request thread happens to run under. Where that culture's date separator is not "/", valid dates are rejected or throw. They should parse the same way under every culture.

When this report builds the person info, it calls TryParseExact on fecha_nacimiento with the format "dd/MM/yyyy" and a null provider. A null provider means the current culture. In a custom format, "/" is the culture's date separator, not a literal slash. So under a culture that separates dates with "." or "-", a correctly stored "05/03/2021" fails to parse, and edad is silently left unset. The fix is to pass CultureInfo.InvariantCulture, which makes "/" mean a literal slash. I could instead quote the slashes in the format or hard-code one regional culture. The invariant provider is simpler, and it matches the fix needed elsewhere.

The same null-provider pattern appears at several other ParseExact and TryParseExact call sites that need the same change. These include profile loading, the document expiry date in "dd/MM/yy", the evaluation date filters, MaxDate, and the other report builders. The age arithmetic itself stays as it is. A test should set the thread culture to one with a different date separator, such as de-DE. It should then check that a "dd/MM/yyyy" birth date still yields an age, and that a malformed value still leaves it empty.